The snippet conversion tests check the GarbageInput sample only for one method signature, and do not check the legacy function-return sample (assigning to the function's name, Exit Function) at all. Results can also depend on test order, because earlier tests leave helper classes flagged. Both samples should be compared in full against their expected Java, and each conversion should start clean.

The theory that feeds samples through `VBToJavaConverter.Conversion.Convert` and compares the result line by line with the expected text covers most samples. GarbageInput instead has its own fact that only asserts the output contains `public final int x(Object y)`. That would miss wrong indentation, a stray result variable or a misplaced return. The result-variable logic, getter indentation and Exit handling are now being fixed. The right check is to add GarbageInput and LegacyFunctionReturnStyle to the full-comparison theory and delete the weaker fact rather than keep both.

Full comparison exposes a second problem. `ExtensionMethods.HelperClasses` holds static "needed" state, and main-pass tests in other classes leave it set. A later conversion here could then emit helper-class output that its expected text lacks, depending on run order. xUnit builds a fresh test-class instance per test, so calling `ResetNeeded()` in the constructor resets the state before every conversion in this class, without repeating the call in each method. Whether other test classes touching the same static state can run in parallel with this one still needs a look. The tests should pin down that a legacy function, including a bare Exit and a getter's result variable, converts exactly as the sample expects.